When several games run one after another in the same test process, the store state from an earlier game carries over into the next one. A real run sets the store up once per process, so every test game should start as a fresh process would. Otherwise a test's result depends on which tests ran before it.

The Play constructor sets up each test game: a data directory and a Game built from GameOptions. A real player gets one process per run. Here many Play instances share one process, and Purchaser keeps its store controller and extension provider in static fields. Once the first game has set them, later games find them already set and probably skip or change their store setup, so one test leaks into the next. Purchaser is game code I'd rather not change just for the tests, and the fields are private statics. So, before the new Game is built, I clear m_StoreController and m_StoreExtensionProvider by name through reflection, using NonPublic and Static binding flags.

If a field gets renamed, GetField returns null and the constructor throws at once, which is better than a silent leak. Other statics in the game may need the same reset, and that still needs a look. A test should pin down that a second game in the same process goes through store setup the same way the first one does.